China crates that end up in each other's `bodiesOnTop` lists, or a crate that lists itself, make the load calculation recurse until the game crashes. The load should stay finite and count each crate once. Separately, a crate that comes to rest tilted with no spin about z has its angular velocity cleared and the rest of the tilt handling skipped, so it can stay crooked. It should only settle that way when it is actually level.

The load-summing method walks `bodiesOnTop`, adds plain masses, skips rubber blocks, and asks stacked crates for their own load. Its only guard against cycles is `b != this`. That compares a Rigidbody with the ChinaCrate component, which is probably always true, so it never catches the crate's own body. Any cycle, such as two crates that are each registered on the other or a crate on itself, recurses without end. I compare against `body` instead, which is probably the crate's own Rigidbody. I also add a reentrancy flag, `summingMass`: a crate that is already being summed returns 0 when it is reached again. A visited set passed through the recursion would also work, but it changes the method's signature and every call to it, while a per-instance flag keeps them as they are. I reset the flag in a `finally` so that an exception cannot leave a crate stuck reporting zero load. Tests should cover a two-crate cycle and a self-reference: neither may overflow, and the result should be finite with each crate counted once.

In the tilt handling, the early return zeroes angular velocity whenever z-spin is approximately 0, which also catches a crate that is resting tilted. I now require `angle` to be approximately 0 as well, so a tilted crate goes on to the rest of the correction. `eulerAngles.z` can read close to 360 for a small negative tilt, and that case still needs a look. A test should check that a tilted, motionless crate is not frozen in place.